The data layer in QuaneVo.Api.Data no longer compiles cleanly. QuaneVo.Api.Common now has its own DataColumn type, so the unqualified name DataColumn is ambiguous with System.Data.DataColumn. This file also carries usings for Metadata namespaces it does not need. The goal is a file that builds unambiguously again.

This file imports both QuaneVo.Api.Common and, probably through a System.Data using, System.Data. The dropdown path calls CreateDropdownInfo, then GetData on the dropdown table, then loops over ds.Tables[0].Columns with an unqualified DataColumn so it can rename each column to "entity.column". Now that Common also declares a DataColumn, that name no longer resolves. The loop walks ADO.NET columns from a DataSet, so System.Data.DataColumn is the type it means.

I could add an alias at the top, the way other files in this refactor do. Here there is one use, so writing the full name inline is simpler and makes the intent clear. I am also dropping the QuaneVo.Api.Metadata and Metadata.Enums usings, which I believe nothing here uses; the build will tell me if that is wrong. The renaming behaviour stays the same, so a build plus a dropdown fetch that still yields names like Orders.Id is enough to check it.